The patient-score UI tests for the MEWS and PAIN dialogs don't work once the dialog's save button opens a message box. That box comes up before the dialog is running its own loop, so the test harness neither answers it nor records its text. The test can then stall, or the texts it checks come back missing or incomplete. The save click in both tests should run so that any message boxes it raises are answered and their texts captured. The MEWS total check and the PAIN required-fields message check should then pass reliably.

Today the callback that `Ui.Run` hands each dialog calls the handlers directly. `Pick` loops over handler names and calls `Ui.Invoke` on each one right away. The PAIN test does the same with `simpleButton1_Click` and then `dialog.Close()`. That is fine for the MEWS score labels, which only update the form. The save handler is different: it probably shows a message box, for example "请检查完善必填项信息！！" in the PAIN case. Raised from inside the callback, before the dialog's own modal loop is pumping, that box is probably not seen by whatever in `Ui.Run` answers boxes and collects their text. So it either blocks or slips past the `texts` result.

My fix is to post the save work onto the dialog with `BeginInvoke`, so it runs once the dialog's loop has started. Any box it opens then appears the same way a real user click would make it appear. I am rewriting `Pick` to do this deferral. The callback still returns true at once, which keeps the harness contract as it is. I won't make every handler deferred, though. The MEWS test reads `lbl_TotaoSocre` right after clicking the score labels. If those clicks were posted, the total would be read before they ran. So the five score-label clicks stay synchronous in an inline loop, and only `simpleButton1_Click` goes through the deferred `Pick`.

The PAIN test needs the save click and the close to happen together, and in that order, after the loop starts. Closing first would end the dialog before the box appears. So both go into one posted action. The tests should still assert a MEWS total of "5" and the exact list of message-box texts for PAIN. That shows the box is both answered and recorded, and that nothing hangs.